Two problems in membership claims code. When two loads for the same membership identifier overlap, a caller can get back a different task than the one it just started. Also, the check that returns 1 for a covered person's relation uses names that probably don't match the relation values the membership data actually carries, so the right people may not get 1. Each caller should get its own task, and that check should match the real data.

Right now the lookup-then-start path ends with loadTasks.AddOrUpdate, and the update factory is ContinueWithPending. The comment above it says that factory decides what is kept, so a caller can get back another caller's task. I want whoever just started a load to have its own pendingTask stored and returned, so the update factory becomes one that ignores the existing entry and returns pendingTask. This means an earlier overlapping task is replaced in the dictionary. It probably still runs, but it is no longer tracked, which ForgetMembershipTask and any completion handler need to tolerate. The comment also needs rewording, because "callers may get a different task" stops being true.

The relation check currently matches Policyholder, Partner, Spouse or DeFacto. I'm switching it to Unknown, Partner, Husband or Wife. This probably needs the RelationType enum to define those members, so that enum needs a look. A test should pin down both things. An overlapping second call should return its own task. Each of the four relations should return 1, and a relation outside them should not.